After a report resource finishes downloading, it is unzipped into the temporary data folder before its CRC has been checked. A corrupted or mismatched download still gets extracted. Resources should only be unpacked once their checksum matches the report record.

Right now, once the download timer stops and the child view closes, the code calls FileHelper.UnzipFile on _binFullTempPath into _quabevoDataPathTemp straight away. Only after that does it read the file into a byte array, compute CRC.GetKey and compare the result with _currentReportRecord.CRCCode. So the CRC check guards marking the record as downloaded, but not the extraction. A bad archive either fails to unzip or leaves partial or wrong content in the temp data path while IsDownloaded stays false. The fix is to move the unzip inside the branch that runs only when the CRC matches, ahead of setting IsDownloaded and saving.

Hashing the zip file itself is unaffected by the move, because the CRC is computed over the raw file rather than the extracted contents. The same ordering exists in the other report view, which calls UnzipFile with the extra null and true arguments, so it needs the identical reorder. A test should use a file with a mismatched CRC and assert that nothing appears in _quabevoDataPathTemp and that the record stays not downloaded. It should also check that a matching file is both extracted and marked downloaded.